In the product cardex report, the empty-search-attribute rule is written out four times, once inline at each stored procedure call. Both the trade-invoice branch and the production-document branch have a page call and a row-count call, and each repeats the "empty string becomes null" conversion. The duplication makes it easy for a future edit to change one call and not its partner. The page results and the total row count would then quietly disagree. I want the rule stated once so all four calls always get the same value. The report's behaviour must not change.

Today the method picks a branch by _typeForm. Value 0 reads trade invoice movements through sp_StorageProductCardex and sp_StorageProductCardexRowCount. Value 1 reads production document movements through sp_StorageProduceProductCardex and sp_StorageProduceProductCardexRowCount. Each of the four calls passes lstSearchAttribute == "" ? null : lstSearchAttribute as the search argument. The comments around these calls already spell out the intent: the page and count procedures must get the same value, with empty sent as null, so the count matches the pages.

Nothing is broken right now. The weakness is that one rule lives in four places. If someone later changes how the page call treats the attribute, for example to trim whitespace, and misses the count call, the paging total stops matching the rows. Nothing would flag it. The cause is only that the rule is scattered.

I'll normalize lstSearchAttribute once, right after RowCountAll is reset and before the try block. The line sets it to null when it equals "", and I'll add a short comment that an empty attribute is sent to the procedures as null. All four calls then pass lstSearchAttribute directly. The other option, a local helper or a second variable, adds a name without any gain. Reassigning the parameter is fine here because nothing later in the method needs the original empty string. The existing comments about both procedures receiving null still describe the behaviour correctly, so they can stay.

On edge cases, a null input stays null, and an empty string becomes null exactly as before. Any other string, including whitespace-only, passes through unchanged, which matches the current ternary. Moving the check before the try block does not change exception handling, because a string comparison and an assignment cannot throw. For a value of _typeForm that is neither 0 nor 1, the normalized value is simply never used. No other file needs to change.

A test should call the method with lstSearchAttribute set to "" for both _typeForm values. It should assert that each page procedure and its row-count procedure receive null, and that RowCountAll agrees with the rows the count procedure reports. A second case should pass a non-empty attribute and confirm it reaches all four calls unchanged.